Road items that are reused from a pool bob around the wrong height. The bob is measured from the height the item had when it first started, so an item re-enabled at a new spawn height oscillates around its old position. A letter attached to an item also fails to return to its pool when its item is disabled, because its parent is already going inactive. Both should behave correctly across reuse.

In Start, defaultYPos is read once from mCacheTransform.position.y, and the bob height is measured from it. Items are pooled and re-enabled through OnEnable, which only calls reset() and schedules changeToMysteryCard. A reused item therefore keeps its first spawn height. I want OnEnable to read transform.position.y into defaultYPos after reset(). I use transform rather than mCacheTransform there, because OnEnable runs before Start on the first activation and the cached field is probably still null then. Start still sets the value, so the first spawn is covered either way. One thing needs a look: whether the spawner positions the item before enabling it. If it moves the item afterwards, the value read in OnEnable would be stale.

In OnDisable, the letter check uses activeInHierarchy. When the box goes inactive, the letter's hierarchy is inactive too, so the recycle branch almost never runs and letters leak from LetterModelPool. Checking activeSelf asks whether the letter itself is still switched on, which is the real question. The existing guard against returning it twice still holds, because Pick already returns the letter and nulls m_kLetterModel. A test should disable and re-enable an item at a new height and check the bob centre, and should check that a disabled box's letter ends up back in the pool exactly once.